When a `GetVipType` response carries a DataSet in its binary remoting form, the client still decodes it into a DataSet. In that form the DataSet reads its tables with a formatter of its own that our type checks never see. Such payloads should be refused, while ordinary DataTable and JSON row responses keep working.

The type check used while decoding binary responses currently accepts any type from the System.Data assembly, including array element types. That lets `SerializationFormat` through. The field only appears when a DataSet uses the binary remoting form. In that case the DataSet deserializes its tables with a BinaryFormatter of its own, which no binder checks. I could try to inspect the nested table data, but that stream is out of our hands. Rejecting `SerializationFormat` itself is narrower and cuts off exactly that form. XML-form DataSets and plain DataTables still pass, because they do not rely on that enum.

The same allowance probably exists in the other API client copies, so each check needs the same exclusion. The test in this file should build a DataSet holding a copy of the existing table and set `RemotingFormat` to Binary. It should feed that DataSet through `ToBinaryString` to `Result<DataSet>` and assert that the result is not a DataSet. The existing DataTable and JSON-row assertions stay as they are, to show that normal responses still decode.